Lookup formulas in the calculation engine give wrong results in workbooks that use the 1904 date system. Matching a date against a range, or returning a date as the not-found value, seems to follow the workbook's HTML 4 colour option instead of its date system. So turning that export setting on or off can change what a lookup returns, while switching the workbook to 1904 dates is ignored. Lookups should honour the workbook's date system everywhere. Spreadsheets built on the Mac-style 1904 calendar then compute the same as in Excel, and unrelated options have no effect.

This function handles an XLOOKUP-style search with a separate return range, plus a sorted-position search further down. It hands a boolean from `funcData` to each helper that compares or converts values. That happens in the `IsTypeFunction.ReadFile` call that normalises `notFound`, in the four row-wise calls to `TreeNode.AbsoluteUrls` and `TreeNode.TimeInsert`, in the four column-wise calls to `TrieNode.RoundtripCode` and `TrieNode.TextResource`, and in the `TagController.Disconnected` position search. Every one of these passes `funcData.Html4Colors`. That is a rendering setting with nothing to do with comparing lookup values.

The helpers almost certainly want the date system at that position. When a lookup value or a cell holds a date, it has to become a serial number before comparison. The offset between the 1900 and 1904 systems is large, so the wrong flag shifts every date. In a 1904 workbook a date lookup can miss or hit the wrong row. And any workbook with HTML 4 colours on gets its dates converted as if it used 1904. The same mistake appears in the sibling lookup implementations that mirror this code. There `workbookInfo.Html4Colors`, `context.Html4Colors` and `state.Html4Colors` feed the same kinds of calls, so it looks like one wrong property choice copied across.

I'll keep the helpers' signatures and pass `Dates1904` from the same object at each call site. One option is to have the helpers read the date system from the workbook themselves. But several paths search in-memory arrays (`returnArray`, `lookupArray`) with no workbook reference, so the boolean parameter is the natural carrier. Changing only the argument also keeps the search modes, the `searchMode < 0` reverse flag and the `matchKind` handling untouched. So the risk stays limited to date handling.

The `notFound` conversion matters too. It runs even when `notFound` is the default error, so every path returns values in the same form. If the user supplies a date as the fallback, it has to be converted with the workbook's calendar, just like the matched values. The linear (`1`/`-1`) and binary (`2`/`-2`) search branches all take the flag, and so do both orientations. Missing one would leave an inconsistency that depends on the data's shape. The `else` branch of the position search works from cell ranges through other parameters, and it still needs a look to confirm it picks up the date system some other way. Workbooks where both flags are false should behave exactly as before.

The other changes are the same swap in the parallel lookup implementations. One does VLOOKUP/MATCH-style searches with per-cell results, one does the `MouseLLHook`/`NullProxy` searches, and one does the `TracePage`/`MetaReader` searches. I should also search the rest of the formula code for any other `Html4Colors` passed into comparison or conversion helpers. I also need to check that the helpers' boolean parameter really means the 1904 date system, and not something else, before relying on it.

The tests should use a workbook with `Dates1904` set and look up a date in a date column. They should cover each search direction, both orientations, and array and range return sources, and check that the correct row comes back. A second case should return a date as the not-found value and check its serial. A third should keep 1900 dates but turn on HTML 4 colours, and assert that the results are identical to those with the option off. That pins down that the colour setting no longer leaks into calculation.